The collage layout and image-centre code is full of numeric noise: multiplications by 1.0 and casts that convert a value to a type it already has, or to a base type it converts to anyway. They make simple arithmetic harder to read and suggest that integer division is a risk where it is not. Please strip these redundant conversions from the cell sizing, cell bounds, centre-of-weight and drag-swap code, and from similar spots elsewhere in the project. Results must stay exactly the same: same cell sizes, margins, centre points and cell swaps.

In ComputeCellMargin and GetCellBounds, cellHeight is computed as 1.0 * height / GridRowCount. Height is already a double parameter, so the division is floating point without the factor. The same holds for verticalMargin, where margin is a double divided by AspectRatio. In the drag-swap code, target is declared as ImageItem, and Cells is indexed before a cast to ImageItem, so Cells probably holds CellBase. Assigning target and dragged back into it needs no explicit cast to CellBase if ImageItem derives from it. The compiler's implicit upcast gives the same reference, so the swap and the SelectedImagePos update behave as before.

The centre computation is the one place where I have to be careful rather than mechanical. For centerX and centerY I keep the 1.0 * left and 1.0 * top factors, because left and top may well be integers. Once the numerator is a double, dividing by imageWidth or imageHeight is floating point even if those are ints, so only the denominator's 1.0 can go. For the weighted branch, weightedX / weightX is evaluated first. If either of those is a double, the quotient is a double and the following division by imageWidth stays floating point. If both were integers, dropping the 1.0 on imageWidth would silently turn the whole expression into integer division and collapse the centre to 0. I still need to look at how weightedX, weightX, weightedY and weightY are declared before I change this. I expect them to be accumulated as doubles.

Other files get the same treatment. Each spot needs the same check: the operand that keeps the arithmetic in double must remain. A test should pin down the numbers. It should cover ComputeCellMargin and GetCellBounds for a non-integer height and a 4/3 ratio, where a margin of 15 gives a vertical margin of 11.25. It should check the normalised centre for a weighted and an unweighted region, where the unweighted centre comes from the region's top-left corner. It should also confirm that a drag swaps two cells correctly.